The random wear-and-tear code in GameManager passes damage values to ModuleScript.UpdateReliability and HullMonitorScript.UpdateModuleHealth as plain object. Each method then casts it back to int, so a wrong type only fails at runtime. The local that carries the value is called reliabilityAdd even though it is subtracted, and a comment says it cannot tell whether a division truncates. Several small noise expressions also make this hot per-tick code harder to read. I want the damage path typed and named for what it does, with game behaviour left exactly as it is.

Today the random-event switch in GameManager rolls a number between 1 and 80. For the chosen case it draws a value with UnityEngine.Random.Range and stores it in reliabilityAdd. It then hands that value to either mod.UpdateReliability or hullMonitor.UpdateModuleHealth. Both of those take an object parameter, so every call boxes the int. UpdateReliability then does reliability -= (int)rand, and UpdateModuleHealth does 100 * (int)rand. Their doc comments even warn that any other boxed type throws. Nothing gains from the object type. Every caller passes an int, and the loose signature only moves a type error from compile time to a crash during play.

I am changing both methods to take int damage. That is the smallest step that lets the compiler enforce what the doc comments already demand, and it drops the boxing in a tick loop. The local in GameManager becomes damage. The value is subtracted from reliability, and in case 40 it is scaled by 100 and taken off hull health, so calling it an "add" misleads. A negative value still raises reliability, and the existing clamp to 100 + addon2 * level * 20 still applies. I only reword the comment around that, since the arithmetic does not change.

While I am in here I am removing a few expressions that do nothing. In the progress calculation, the second (float) cast on total is redundant: the numerator is already float, so total is promoted and the result is the same, for example 0.75 for total 120 and remain 30. A zero total still gives NaN or infinity, and the comment about that stays. The cryo damage rolls are written as 0 + Random.Range(0, 2). The zero adds nothing, and the int overload still yields 0 or 1.

The secPoints comment says the operand types cannot be read from the code. electricity and electricityGen are ints, so electricity / electricityGen / 10 truncates, and the comment should simply say so. The worked example of finalDay 50, missionDay 40, electricity 500 and electricityGen -10 giving 5 is unchanged.

In the same sweep, HullMonitorScript's five hard-coded 5000 initial healths, both in the PlayerPrefs fallback and in the reset method, become maxHealth. I need to confirm that maxHealth holds 5000, so that new games and resets start at the same health as before. In ModuleScript.ActionBtnClick, the temporary bool a is used only once per case, so the CheckResourceAvailibility call goes straight into the if. I also need to search the whole project for any other callers of UpdateReliability or UpdateModuleHealth that pass something other than an int. Those would now fail to compile, which is the point, but each needs fixing.

On edge cases, the Random.Range bounds are untouched. When level reaches 6 or more, the upper bound is at or below the lower bound and Unity returns the lower bound. That behaviour is unchanged and the comment stays. A test should pin down the following: UpdateReliability with 3 on a running, idle, powered module lowers reliability by 3. A negative value raises it but never past the cap. A busy or unpowered module is unaffected. UpdateModuleHealth with 3 takes exactly 300 from one of the five sections. The progress value for 120/30 is 0.75. A fresh HullMonitorScript has all five sections at their previous starting health.